The font dialog has several problems. Pressing OK does not save the chosen superscript/subscript position or the underline type. Reopening the dialog resets the underline type to the first entry, and the underline-type box's enabled state does not match the Underline checkbox. A font size that is not in the list shows no selection. Font names are listed twice if the dialog loads again. Hiding the colours group leaves the form the wrong height. Typing a style name is ignored. Drawing resources and a replaced colour picker are never released. The dialog should round-trip every setting and clean up after itself.

I start with the OK button. It has no Click handler wired up. The radio buttons for superscript and subscript, and the underline-type combo, are only read by controls on the form. Nothing copies them back into `positionType` or `underlineType`, so the caller sees the old values. I'll add a handler that maps the checked radio button to `PositionType.Superscript`, `Subscript` or `Normal`. It will copy the underline combo's index into `underlineType` only when that index is not -1, so an empty selection doesn't produce a bogus enum value. That cast, and the reverse cast `(int)this.underlineType` used when loading, both assume the `UnderlineType` values match the combo order one to one. I still need to check that against the items added in the designer code.

Loading has matching gaps. When Underline is checked, the type combo is forced to index 0, which discards whatever the caller passed in. I'll select the index of the stored `underlineType` instead. The combo's Enabled state is currently only set in the checkbox's change handler, so right after load it can disagree with the checkbox. I'll set it from `chkBoxUnderline.Checked` at the end of loading. For the size, if `FindStringExact` doesn't find the current size, nothing is selected. I'll add the size as a new item and select it, so odd sizes like 13 appear. The font-name combo is filled with `AddRange` and never cleared first, so a second load duplicates every family. Clearing it first fixes that.

The height adjustment looks like a sign error. Hiding the colours group subtracts `groupColors.Height - 8`, which leaves 16 pixels too many compared with removing the group plus an 8-pixel margin. The showing branch probably adds `Height + 8`. I should confirm that, so hiding and showing repeatedly is symmetric and the form doesn't creep taller.

In `CreateNewFont`, the style comes from `fsBase[cbxFontStyle.SelectedIndex]`. If the user types a style name into the combo's text, SelectedIndex can be stale or -1. I'll look up the typed text with `FindStringExact` and use that index when it matches. Otherwise I'll fall back to SelectedIndex, so behaviour stays the same when nothing was typed. I'm choosing this over rebuilding the style list or forcing DropDownList mode, because it keeps the combo editable and touches only the lookup.

For resources, the owner-draw routine creates a `Pen` and a `SolidBrush` for every item painted and never disposes them. Colour combos repaint often, so GDI handles pile up. I'll wrap each in a `using` block. I could cache one pen and brush instead, but `e.ForeColor` changes with selection state, so per-call disposal is simpler and correct. Where `colorPicker1` is swapped for the new `lcp` control, the old picker is dropped without being disposed. I'll dispose it before reassigning. I still need to check that it isn't referenced afterwards, such as through a parent's Controls collection or event handlers.

Tests should pin down several things. Choosing superscript or subscript and an underline type, then pressing OK, should give the caller those values. Reopening with a non-default underline type should select it, with the combo enabled only when Underline is checked. A size not in the list should be selected after load. Loading twice should not grow the font-name list. Hiding and then showing the colours group should restore the original form height. Typing a valid style name should produce the matching `FontStyle`.